When a meeting file download fails, the history item keeps showing its progress bar, reports 100% progress, and the app still tries to open the file in the PDF viewer even though nothing was saved. On failure the progress bar should disappear, progress should not read as complete, and no viewer should open.

In the downloadHelper.OnCompleted handler, IsProgressVisible is cleared only when result.FileSaved is true. DownloadProgress is set to 100 unconditionally, and OpenFileOnPdfViewer runs whenever the current page is not the PdfViewerPage. A failed download therefore leaves a spinner-like bar visible and a full progress value. It also pushes a viewer for a file that may not exist. The conditions are simply attached to the wrong statements.

I'll hide the progress bar in every case and set the progress to 100 only when FileSaved is true. For opening, I'll gate on IsFileDownLoaded, the value just refreshed from _fileStorageService.CheckFileExists, rather than on result.FileSaved. That way the decision reflects what is actually on disk, which is consistent with how the flag is already derived. The existing page-name check stays so a finished download does not open a second viewer. The notification sent after completion still goes out either way. Tests should cover a failed result, where the bar is hidden, progress is not set to 100, and no navigation happens. They should also cover a saved file opening, and a saved file while already on the viewer page not opening.